The Gaussian-elimination solver in the CPU image-processing code still puts single-statement if and for bodies on their own lines without braces. This does not match the braces-always style being applied across the CPU processing code. Bring the solver in line with that style without changing any results.

The solver does partial pivoting. For each column it picks the row with the largest absolute value and throws InvalidOperationException("Matrix is singular") when that pivot is exactly zero. It swaps rows if needed, then eliminates the entries below the pivot from both a and the right-hand side x. A back-substitution pass follows. Several of the if and for statements have a single unbraced statement as their body: the pivot update, the singular check, the two elimination loops over k, and the inner sum loop in back substitution. I am wrapping each of these in braces, the same way the neighbouring pixel-buffer and filter code is being cleaned up.

This is a style-only change, so I am not reordering loops or touching the pivot comparison, the zero test or the division. The main risk is moving a statement into or out of a loop body by accident. The two sequential k loops in elimination need particular care: each must keep exactly one statement. No new test is needed. The existing solver tests should pass unchanged, and that is the check.